The Encoder Remap Utility menu item in the serial pulse/direction tool does not do a remap, while the TCP tool can remap encoder drives. Users need the same remap over the serial port. It should send the drive's start settings back afterwards, report the result, and refresh the screen from the drive.

The TCP program already has the complete remap sequence in its mnuLMDremap handler. That covers the warning prompt, the part-number check, reading the start values, running factory mode 16, PR R1 and restoring the values. Copying that sequence into the serial program would leave two versions to drift apart. I would rather move it into one module that both projects link. It takes a query delegate, so each program supplies its own transport. The serial side wraps serRead, serWrite and msDelay, then strips the echo. It checks that the COM port is open first. When the remap succeeds it calls cmdRecall_Click, so the form shows what the remap left.

The drive simulator's part number must now pass the LMDC check. The existing recall test that expects the old part number therefore needs updating. A new test should answer OK to all three "Encoder Remap Utility" dialogs and check the end state. FT should read back 0 and MS 256. The RC set before the remap should come back as the recalled nupdnRC value.